The patron who gets rolled at 31% and then skips every vegetarian burger is named as if they were a vegan among vegetarians. That is the opposite of what the flag does, and it misleads anyone reading the burger-selection loop. The name should say what the patron actually is, with no change in behaviour.

Each patron gets two rolls with Random.Range: isVegan at under 4 and a second flag at under 31. In the while loop over burgerOptions, a vegan drops any option that is not IsVegetarian(). A patron with the second flag drops any option that is vegetarian. So the second flag describes a meat-only eater, not a vegan, and its current name reads backwards against the condition. I'm renaming it to isCarnivore, which matches how the loop uses it. The roll, the threshold and the && / || grouping of the skip condition all stay exactly as they are.

This is purely a readability fix, like the other local renames going in alongside it. Nothing else references this local. The two rolls are independent, so a patron can have both flags set. That overlap still needs a separate look. A test should confirm that carnivore patrons never pick a vegetarian burger and vegans never pick a non-vegetarian one.